The rule editor's action form uses names that do not say what they hold. The property that reports the chosen action kind is called Key. This is confusing in a tool that is about keyboard shortcuts, where "key" could just as well mean a keystroke. The file and folder picker buttons are called b1 and b2. The settings backup code has the same problem with row2 and s2. I want these renamed so that each name says what it means, with no change in behaviour. Anyone who later changes rule saving or the body layout should be able to read the code without guessing.

Right now the editor has a private string property, Key. It returns the Key of the selected entry in items, using type.SelectedIndex, or "tus" when nothing is selected. Its doc comment already describes it as the chosen action, and it says that StoreRule and LayoutBody behave as if "send another shortcut" were picked when nothing is selected. LayoutBody switches on it to build the body controls. StoreRule assigns it to r.ActionType and switches on it again to check and write fields. In an app built around shortcuts, a property named Key that holds an action kind reads like a keystroke. That is the whole problem. The logic is fine, and the name misleads.

I'll rename it to ActionType, because that is exactly the rule field it ends up in. The statement becomes r.ActionType = ActionType, which reads as intended. There's no ambiguity: r.ActionType is the field on the rule, and the bare name binds to the class property. I'm keeping the property and not inlining the index lookup at each use, because the fallback to "tus" lives in one place and both methods depend on it. Changing items' own .Key member is out of scope. It is a separate thing and may be used elsewhere.

In the "program" branch, the local buttons b1 and b2 become pickFile and pickFolder. Their captions, the dialog filters and the way each one fills path.Text stay exactly as they are. They are still added to row in the same order. The settings screen's backup section gets the same treatment: row2 becomes backupRow, and the deserialized s2 becomes imported. The null checks, the Copilot fallback to Engine.S.Copilot, the assignment to Engine.S and the count message all stay the same. I still need to search the project for other readers of the editor's Key property. It is private, so there probably aren't any, but the search is cheap.

Nothing should change at runtime, so a test should pin down behaviour. With no selection, storing a rule should give ActionType "tus" and return the "Gönderilecek kısayolu seçin." message when no target is set. The file button should set path.Text from the dialog result, and so should the folder button. Importing a backup with no Copilot rule should keep the current one.